In the admin pages, when a database operation throws, the catch block shows an alert but leaves the connection open. Errors on delete, pin or unpin, submit, read and login then leak connections and can exhaust the pool. Every failure path should close its connection before responding.

In this topic-management page, the delete, pin and unpin handlers each open `conn`, run their command, and close it on the success path. Each has a bare catch that only writes an alert script ('删除失败!', '置顶失败!', '取消置顶失败!'). If the command throws, `conn` is never closed. It stays open until the garbage collector gets to it, and under repeated failures the pool runs dry. Several other admin pages have the same pattern with their own connection variables. On some of them the success path also redirects without closing first, so those need a close before `Response.Redirect` as well.

The thorough fix would be `using` blocks or a `finally`. For now I am keeping it small and consistent: I close `conn` as the first statement of each catch. I need to check that `conn` is declared outside the try in each handler. I should also check that calling `Close` on a connection that never opened is harmless, which it probably is for ADO.NET connections. A test should force a failing command and confirm the connection's State is Closed afterward.